The seeded status-update rules for knowledge base posts do not behave as intended. The published and archived conditions are stored as a generic starting condition, and their operand uses a property name that a post-status check probably does not read. As a result, the "move post when status becomes published/archived" rules may never fire. The seeded conditions should be recognised as knowledge base post-status conditions, with the status list stored under the key that evaluation reads.

Right now `InitRuleCondition` builds each seeded condition with `ConditionType = ConditionKind.StartingCondition`. It also serializes the operand as `{ Value = [statusId] }`. The comment above the helper says the condition checks whether the post's PostStatus.Id is in the serialized list and only invokes actions when true. A starting-condition kind doesn't express that. The evaluator for post-status conditions probably dispatches on `RuleConditionType.KnowledgeBasePostStatus` and deserializes a `StatusIds` property, so a `Value` key would likely come back empty and the check would fail. I'll switch the type to `Pelbefen.Shared.Helpdesk.RuleConditionType.KnowledgeBasePostStatus` and rename the anonymous property to `StatusIds` for both the published and archived conditions. I'll also update the example JSON in the comment so it matches. I should still confirm the exact property name the evaluator expects, rather than assume it.

The alternative is to keep `Value` and teach the evaluator to accept it. That would mean two payload shapes for the same condition type, so I'd rather fix the seed. Existing databases that already ran this seeder may hold rows with the old type and payload. I need to check whether the seeder is idempotent by Id or needs a migration to update those rows. A test should seed the rules and assert two things: the stored `ConditionType` equals `KnowledgeBasePostStatus`, and the serialized value deserializes to a `StatusIds` list containing the published or archived status id. Ideally it also checks that a post moving to published triggers the rule's actions.